The image-processing code carries a lot of clutter that makes it harder to read and review. There are casts that change nothing, `width` and `height` locals that are never read, doubled semicolons after statements, and type names written fully qualified in places where the short name already works elsewhere in the same file. The compiler and analyzers flag several of these. I want the clutter gone so the pixel conversion, progress reporting and colour-correction code reads cleanly. Behaviour must not change in any way. Every output pixel and every progress percentage must come out exactly as before.

The constructor that copies a source bitmap into `data` locks it as Format24bppRgb and reads blue, green and red bytes through `Marshal.ReadByte`, addressing rows by `bd.Stride`. Each of those three assignments ends in a stray second semicolon. The method also declares `width` and `height` from the source, but the loops use `bd.Width` and `bd.Height`, and the array size uses `source.Width * source.Height`, so those locals do nothing. `ToBitmap` declares the same two unused locals just after creating `result`. I still need to check the rest of `ToBitmap` to confirm nothing further down reads them before I drop them.

Several arithmetic expressions carry casts that the language's promotion rules already make redundant. The progress report divides `(float)OpsDone` by `(float)OpsTotal`. Once the left operand is a float, the division is done in float as long as `OpsTotal` is an integer or float type, so only the first cast matters. In the HSL pass, `tS[s]` and `tL[l]` are divided by `255.0`, which is a double literal, so `(double)` on them changes nothing. The same holds for `R / 255d`, `G / 255d` and `B / 255d` in the HSL and Lab conversions, and for `L / 100.0` in the Lab correction. The casts on `avgA` and `avgB` in the correction terms are redundant only if those fields are already doubles. I believe they are, but I will confirm their declarations.

The one spot where I need to be careful is `avgA /= (double)data.Length`. If `avgA` is a double, dividing by the int `Length` promotes it to double and the result is identical. If it were a float, taking the cast away would move the division from double to float precision and could shift results by rounding. So I will confirm `avgA` and `avgB` are declared double before making that edit. The same check covers the `-(double)avgA` casts.

Two qualified names can be shortened. `ProgressBegin` takes a `BitmapEx.OperationTypeEnum`. This should compile as plain `OperationTypeEnum` if the method lives inside the type that declares the enum, or if the enum is otherwise in scope, and I will verify that no other type with that name is reachable. `System.Drawing.Imaging.BitmapData` can simply be `BitmapData`. `ToBitmap` already uses the short form, along with `ImageLockMode` and `PixelFormat`, so the namespace import must already be there.

I am choosing cosmetic removal over any restructuring. It would be tempting to hoist `bd.Stride * y` out of the inner loop, or to replace the `Marshal.ReadByte` calls with something faster. Those are behavioural and performance changes, though, and they deserve their own review. The aim here is to keep the generated arithmetic identical, so I am not touching loop structure, constants such as `1.1`, `510.0` and `255.0`, or the progress step logic.

For verification, tests should lock in exact output rather than loose tolerances. A round trip through the constructor and `ToBitmap` on a bitmap whose width makes the stride padded should reproduce every byte. The HSL equalization and the Lab cast correction should give bit-identical results on a fixed input image compared with the current code. The progress callback should report the same percentages, still capped at 100. Beyond that, a clean build with the redundant-cast and unused-variable warnings gone is the main signal that nothing else moved.